The HideShadow property is backed by a private field misspelled as _hideshodow, and its doc comment says "HideShodow". Because of this, anyone tracing the flag has to search for the wrong spelling. The backing field and its comment should use the correct spelling, with behaviour unchanged.

Right now the HideShadow getter and setter in this class read and write _hideshodow. A comment there even warns that renaming the property does not rename the field. The summary says "HideShodow flag". The Pages class has the same misspelled field, plus a comment telling readers to search for that spelling. I'll rename the field to _hideshadow and fix the summary text. The public property name stays as it is. Serialization here probably goes through the property via reflection (p.GetValue), so the stored key shouldn't change, though I still need to check whether anything refers to the field name directly.

The field and its default of false are both private, so the rename shouldn't affect callers. The warning comment stops being true once the names match, so I'll delete it. The same rename and comment cleanup has to happen in the Pages class, and I'll grep the project for any remaining _hideshodow. A test should check that HideShadow still defaults to false and still round-trips set and get, in both classes.